When a test-equipment weight set is mapped from persistence, each item's gram-normalised values (nominal, conventional, uncertainty and tolerance in grams) are dropped. The item list that the mapping builds may also be remapped afterwards. Mapped weight sets should keep complete, consistent item data.

The mapping builds the destination object itself and projects each source item into a new item, copying tolerance, uncertainty and their units of measure into a read-only list. It never copies NominalInGrams, ConventionalInGrams, UncertaintyInGrams or ToleranceInGrams. Those gram values therefore probably arrive at their defaults, and anything downstream that compares in grams would see wrong numbers. I add the four assignments next to the existing ones, reading the same-named properties from the source item.

I also ignore Items on the member configuration. The constructed object already carries the projected list. If AutoMapper then maps Items by convention, it can overwrite that list or fail configuration validation, so the constructed list should be the only source. Whether the item type allows these properties to be set this way still needs a check. A test should map a weight set with non-zero gram values and assert that every item keeps all four values, and that the item count and order match the source.